Gravity-scale tokens on the tokenized Rigidbody2D component don't stack correctly. Adding a token with a lower scale than one already held drops the body to that lower value, when the highest held token should win. A token added from another script's Awake, before this component's own Awake has run, also fails: it either errors or is wiped back to the initial scale. The body should always reflect the highest held token, whenever tokens are added.

Right now AddToken sorts m_gravityScaleStack ascending by Value and then writes the incoming token's own value to the body. So the sorting does nothing for the result: adding low after high sets the lower scale, even though high is still held. RemoveToken already uses the stack's Last entry, or m_initialGravityScale when the stack is empty. AddToken should do the same thing and apply the Last entry after sorting.

The second problem is timing. Every method except Awake goes straight to the cached m_rigidbody field, and the comment in Awake says the Rigidbody property is what fills that field. A call that comes before Awake, such as another script's Awake adding a token, probably hits a null field. Even if it didn't, Awake then sets m_initialGravityScale without checking for tokens and overwrites the held scale. I could fill the cache earlier, but sending AddToken, RemoveToken, AddForce and ClearVelocity through the Rigidbody property is simpler and works no matter the order. Awake then needs to respect the stack: apply its Last value if any token is held, and fall back to the initial scale only when the stack is empty.

For tests, the existing token sequence should also check that the scale stays at 3 right after the low token is added. A separate case should build an inactive object with an initial scale of 2, add the high token before activating it, and then check that the scale is still 3 after Awake runs.